The publication meta lookups (by title, key, publication path, publication URL, multimedia path and multimedia URL) refer to publication property members that no longer match how the property set is now defined, so this class falls out of step with it. The title lookup in particular names a generic name property rather than the title. Each lookup should select the property that matches its parameter, so queries keep going to the right field. The public methods, their signatures and their null-on-failure behaviour should stay as they are.

Every public lookup in this class is a one-line call to ExecutePropertyFunc, passing a PublicationProperty member and the caller's value. The comment on the title method says that routing all of them through that helper gives them shared value escaping and a shared null-on-failure result. The methods themselves hold no logic, so the only thing that can be wrong here is which property each one asks for.

PublicationProperty is probably being redefined elsewhere, with members now named in upper snake case: TITLE, KEY, PUB_PATH, PUB_URL, MULTIMEDIA_PATH and MULTIMEDIA_URL. The current references are Name, Key, PublicationPath, PublicationUrl, MultimediaPath and MultimediaUrl, and they will not resolve against that set. Five of them map across directly. The title lookup is different. It passes Name even though its parameter is title. The new set has a TITLE member, so I will point the title lookup at TITLE. That is more than a rename: it fixes what the title query is actually asking for.

I could keep the old names as aliases on PublicationProperty so this file compiles unchanged. I'd rather not. Two spellings for one property invite drift, and an alias for Name would keep the title mismatch alive. The cleaner fix is to update the six call sites and leave ExecutePropertyFunc alone, since it already takes the property as an argument. I still need to check how ExecutePropertyFunc turns a PublicationProperty into the query field name, for example through ToString or a lookup table. If it relies on the member's text, the new names have to match what the content service expects, and I have to confirm that. Any other code that uses the old member names also needs to be found and updated at the same time.

A test should check that each Get… method sends its parameter's own property to the underlying query. The title case matters most: it must query TITLE, not a name field. The tests should also confirm that the escaping and the null result on failure behave as they did before, since neither the method signatures nor the helper are supposed to change.